When I select an archive in the resource manager's list, the form only turns on the export and import buttons. It never says how many files the archive holds. The count should appear when an existing archive is selected, and it should clear whenever no valid archive is selected or the list is reloaded.

Right now the list-loading routine clears listBoxArchives and disables buttonExport and buttonImport. The selection handler disables both buttons and returns early when the selected entry has no archive, and enables them otherwise. labelArchiveInformation exists on the form but nothing writes to it. I'll put the text in the same places the button state is already handled, so the label always matches the buttons. On a valid selection it becomes "文件数量：" plus ArchiveManager.GetFileCount(information). It goes back to String.Empty in the early-return path and at the start of the reload.

The reload reset matters. Reloading clears the list without moving through a valid selection, so a stale count would otherwise remain. The test should select an archive written with three entries and check that the label contains "3". It should then click buttonLoadArchives and expect an empty label, then select an entry with no archive and expect the label empty and both buttons disabled.